Several cache-clearing call sites pass flags through local booleans whose names do not match the argument slot they land in. In the engine start/init failure and debug-clear paths, a variable named for persistence fields actually fills the logs position. Anyone reading these paths can easily misjudge what gets wiped. I want these call sites to say plainly what each one deletes, with comments that agree with the code. Which files are deleted in each of the three situations must stay exactly as it is today.

Three handlers call DeleteFilesInCache with six positional booleans: model, card images, section images, logs, persistence fields and crash logs. The full-isolated-storage handler uses deleteModel and deletePersFields in their matching slots. The handler for "Engine can't start or init" passes deletePersFields into the logs position and a separate literal true into the persistence slot. The debug clear also passes deletePersFields into the logs position and false into the persistence slot. Its comment even admits that the name lands in the wrong place. The locals are always true, so they carry no logic. They only give the call a label, and in two of the three places the label is wrong. That is the trap: a reader of the debug clear would think persistence fields are removed, when they are kept.

I'll drop the locals and pass literals. Each call then keeps one comment that lists the positional order and states the result, matching what the other handlers already do. Named arguments would read even better, but I would first need to confirm DeleteFilesInCache's parameter names. Literals plus an accurate comment keep this a small edit with no behaviour change. The comment in the debug clear must be rewritten, because its current wording describes the misnamed variable, which will no longer exist.

The key constraint is keeping every value in place:
- Full storage: true, true, true, false, true, false.
- Init failure: all true except crash logs.
- Debug clear: all true except persistence fields and crash logs.

A test, if one exists or gets added, should pin down which cache categories each of the three paths deletes. Above all, it should check that the debug clear keeps persistence fields.